The connection service's exception handlers are about to stop compiling, or worse, catch the wrong thing. Once the DALMEVIA.PCSuit namespace gains its own exception-related names, the bare `Exception` in these catch clauses may no longer mean the framework's base exception. Every catch here must still trap any runtime exception, so loading saved device lists, parsing responses and handling device info keep failing safely as they do today.

This class lives in DALMEVIA.PCSuit.Network.ConnectionService. Its catch clauses name the base exception type only as `Exception`, which resolves through `using System`. Several handlers depend on that. Two reset mSuspendDeviceList and mAutoConnectList to empty dictionaries when stored settings cannot be read. One silently swallows a failed Response.ParseFrom. The OnDeviceInfo handlers log through LogEx, and the refresh path calls UserSettings.RefreshContent and LoadWifiDeviceList inside an empty catch. C# looks up a simple name in the enclosing namespaces, DALMEVIA.PCSuit included, before it looks at using directives. So an `Exception` name in that namespace, which the new global-exception work probably brings in, would shadow System.Exception here. The same problem appears in the CoreUtils.DeviceMgr files changing alongside.

I will fully qualify each clause as `System.Exception`. That covers both the named form `e` and the unnamed form in the parse loop. A file-level alias like `using Exception = System.Exception` is tempting, but it sits outside the namespace declaration and would still lose to a name found in DALMEVIA.PCSuit. Qualifying is explicit and cannot be shadowed. The catch bodies, log messages and fallback assignments stay exactly as they are. The main check is that the project compiles. A behavioural test should confirm that a corrupt or missing settings value still leaves both device dictionaries empty rather than throwing. It should also confirm that garbage data passed to the response parser is still ignored.